If the panel is hidden while its show animation is still playing, the two animations fight: the still-running slide-in and fade-in keep pushing alpha back up while the hide fade pulls it down. Hiding right after showing should reliably end with the panel faded out.

The show path sets `_uiWidget.alpha` to 0 and starts a DOTween sequence that slides `transform` to `SHOW_POSITION_X` over 0.2 s and tweens alpha up. That sequence lives only in a local, so nothing can stop it. The hide path forces alpha to 1 and starts its own fade-out sequence. If hide runs inside that 0.2 s window, both sequences write alpha on the same frames, and the panel can end up partly or fully visible. I'll keep the show sequence in a field and kill it at the start of hide, before alpha is set to 1. Killing by target, such as `DOTween.Kill(transform)`, won't work here. The alpha tween is built with `DOTween.To` on a getter and setter, so it isn't tied to the transform.

I'll use a plain `Kill()`, not a completing kill. Completing would jump alpha and position to their end values, and hide overwrites alpha right after anyway. The position can stay mid-slide because, as the comment there notes, show snaps the position itself. Calling `Kill` on a sequence that has already finished is harmless, and clearing the field to null avoids a second kill. A test should call show, then hide before 0.2 s has passed, and check that the alpha ends at 0 once the hide fade is done.